When looping is enabled, the scale animation snaps back to its start size 0.1 s after each new tween has begun, so every cycle after the first is cut off with a visible jump. Each snap-back should land between one tween finishing and the next starting.

When Loop is set, DoScaling is invoked every Duration seconds starting at 0. RevertInstantly first fires at Duration + 0.1 and then repeats every Duration. With Duration 1, tweens start at 0, 1 and 2 s, while snap-backs come at 1.1 and 2.1 s. Each revert therefore hits a tween that started 0.1 s earlier and resets the object partway through its scaling. The root cause is that both timers share the period Duration, with no room left for the revert. I'll lengthen the shared period to Duration + 0.2 and keep the revert's Duration + 0.1 offset. Each cycle then runs the tween for Duration, waits 0.1 s, snaps back, and waits another 0.1 s before the next tween starts.

I could have DoScaling reset the scale itself, but that would change the non-loop path, which calls DoScaling directly. Keeping two timers with the same period leaves the fix local to the Loop branch. I'll update the comment to the new times: tweens at 0, 1.2 and 2.4 s, snap-backs at 1.1 and 2.3 s. The gaps only hold if the tween really ends at Duration, so any easing or delay set inside DoScaling still needs a look. A test should check that each revert falls after one tween ends and before the next begins.